The map generator and the Controls shooting code raise compiler/IDE warnings. Instantiated objects are stored in locals that are never read, and the map generator has a redundant ternary on a boolean. The warnings should go away without changing gameplay, so that real warnings stand out.

In MapGanerator, the prop-placing loop calls Instantiate with a random entry from props at clipLocation and clipRotation. It stores the result in a local named clip that nothing reads. The line generator sets shouldAxis with "Random.value > 0.5 ? true : false", which just restates the comparison. Controls has the same unused-local pattern when it fires: newBullet holds the spawned bullet and is never used. These trigger unused-variable and simplify-expression warnings.

The fix is to call Instantiate as a plain statement in both places and assign the comparison to shouldAxis directly. I could instead keep the references for later use, for example to parent the props under the generator, but nothing needs them today. The spawn arguments, the Random calls and their order, and the threshold all stay the same, so behavior is unchanged. A test could confirm that one prop and one bullet still spawn per call and that shouldAxis still follows Random.value > 0.5.